The operator profile form keeps its store id, its permission flags and its cadastro operations object private. Nothing else in the project can set or inspect them. Other code in the same assembly, such as callers and tests, needs to reach that state without it being exposed publicly.

Today frm_operadores_perfil declares cadastro, idLojaCadastro, PerfilGravar, PerfilExcluir and PerfilEditar with Dim, which makes them private to the class. Only the form itself can read or assign them, and the three flags and the store id start as False and 0. Other forms in the project, such as frm_clientes_cadastro_novo, are having some of their private Dim fields widened to Friend. I'm doing the same here so the form's store and permission state can be set and checked from elsewhere in the assembly.

I prefer Friend over Public. Public would put these fields on the form's external surface, while Friend keeps them inside the assembly. The defaults stay as they are, so a caller that never assigns them still gets store 0 and every permission off. CodigoOperadorLogado, NomeOperadorLogado and PerfilLogado stay Dim. Whether anything in the assembly should set them too still needs a look. A test should check that a new instance starts with idLojaCadastro 0 and all three flags False, and that values assigned from outside the form are the ones the form uses.